The attachment, D01-TS and D01b-TS tabs are made visible by the background loading threads, which touch the tab's Visible property straight from the worker thread. Every other control update in those loaders already goes through the UI thread. This one only works because cross-thread checks are switched off for the whole process. Direct cross-thread access to WinForms controls can cause intermittent glitches or hangs. The tab should be shown the same way the rest of the data is loaded, and the comments should describe that accurately.

SendData_Dinhkem, SendData_D01TS and SendData_D01BTS run on a worker thread. Each one starts by setting its tab page's Tab.Visible to true directly. Then it uses this.Invoke for the user control's properties (LoaiDinhKem, IdRef, Loai) and for LoadForm. The direct Visible assignment only avoids an InvalidOperationException because the constructor sets Control.CheckForIllegalCrossThreadCalls to false before bgwInsert is created. The comments in both places say so outright. Changing a tab's visibility from a non-UI thread can make the tab strip relayout off-thread, which is exactly the kind of race WinForms guards against.

The consistent fix is to wrap each Visible assignment in its own this.Invoke(new Action(...)), matching the calls that follow it. I could fold all the Invoke calls in each method into a single Invoke. That would cut down on thread hops. It would also change the structure and timing more than this issue needs, so I'll keep the existing one-call-per-action style. Ordering stays the same: Invoke is synchronous, so the tab still becomes visible before IdRef is set and LoadForm runs.

I will leave the process-wide CheckForIllegalCrossThreadCalls = false in place for now. Other loaders in the form probably still touch controls directly, and they need checking before the flag can go. I'll update the constructor comment so it no longer claims the flag exists for tab visibility, and update the SendData_Dinhkem summary to say Visible is marshalled too. A test or manual check should run the loading with CheckForIllegalCrossThreadCalls enabled and confirm these three methods no longer throw. It should also confirm the tabs still appear before their content loads.